When UAC is on and the updater runs unelevated under an administrator account, it reports the user as not an administrator. It should recognise the account as an administrator even before elevation, so the update flow can offer elevation rather than treating the user as a standard user.

Today UserAdmin is true in two cases. One is when the process is elevated. The other is when identity.Groups contains the built-in Administrators SID. With UAC enabled, an administrator's unelevated filtered token still carries the Administrators group, but it is marked deny-only, and WindowsIdentity.Groups leaves deny-only groups out. So for the common case of an admin running the updater without elevation, both checks fail and UserAdmin comes out false. That is the wrong answer.

I could call the token APIs directly or query the linked token. But WindowsIdentity.Claims already exposes deny-only groups under the ClaimTypes.DenyOnlySid type. A third OR clause that matches that claim type against the Administrators SID value is enough, and it needs only a System.Security.Claims import. I'll add a comment explaining the deny-only case.

One edge case to keep in mind: an account that has Administrators only as deny-only for some other reason would now also count as admin. For deciding whether to offer elevation, I think that is acceptable. A test, probably run under an unelevated admin account, should check that UserAdmin is true while ProcessElevated is false.